The vacancy requisition form (f77CadRequisVaga) can hit a null-reference error when code uses the grade/class/position object or the reference and salary table objects before anything has assigned them. These three fields should hold a usable object from the moment the form is created, so the form works without crashing.

In f77CadRequisVaga, the fields oCargoClasse (o76GrupoClasseCargo), oTabRef (o76TabSalRef) and oTabSal (o76TabelaSalarial) are declared with no initializer. They start as Nothing until some other code assigns them. Any event handler or load routine that reads a property or calls a method on them first will throw a null reference. I still need to check each place they are used to see which paths reach them before they are assigned. The simplest fix is to declare them with As New, so each field is built when the form instance is created.

The other option is to add If ... Is Nothing guards at every use site. That spreads checks across the form and is easy to miss in a new handler. Eager construction assumes the three constructors are cheap and have no side effects such as database access at creation time. I need to confirm that. I also need to check for any code that compares these fields to Nothing to decide state, because that logic would change. A test should open the form and run the load and lookup paths that touch these fields before any explicit assignment, and confirm no exception is thrown.